The generated controller for administrative document template management is spread over several files, but the pieces do not agree. The same fields, the area-name constant and the AreaName and ControllerName overrides are declared more than once, so the class cannot be joined into one partial type. The generated files also carry long lists of using directives for namespaces nothing refers to. I want each member declared exactly once and the unused imports gone, with the area still reported as "Administrativedocuments" and the controller name as "AdministrativeDocumentTemplateManagement". That keeps the project building and makes the generated code readable.

Right now this file declares its own AREA_NAME constant set to "Administrativedocuments", overrides AreaName to return it, and overrides ControllerName to return the literal "AdministrativeDocumentTemplateManagement". It also holds a long block of view-element fields: the search text boxes, the radio button groups for validation time, periodicity and specific language, the state select, the Go button, the title-row spans, the friendly-search table, and the old MVCViewGrid result list with its paging link. A sibling file declares the same class, AdministrativeDocumentTemplateManagementControllerGenerated. It has its own AREA_NAME, the same two overrides, and several of the same fields, including _txtAllWords2Search, _rdbgPeriodicity, _rdbgSpecificLanguage, _selState and _btnGoButton.

Once that sibling becomes abstract partial, the compiler merges the pieces. Every duplicated name is then a conflict: the constant, both properties and each field declared twice. The fix is to give each member one home and delete the other copies. The alternative would be to keep the sibling non-partial and rename things apart, but then there are two unrelated classes with one name in one namespace. That cannot work.

I am putting the search-form fields that the sibling keeps, _txtAllWords2Search and _btnGoButton, in the sibling, and dropping them here. I am also dropping fields here that nothing in this half appears to touch, such as _txtAllWords2SearchAdvanced, _txtDocumentTemplateName, _txtDossierTemplateName, _rdbgValidationTime, the title spans and the legacy grid. AREA_NAME, AreaName and ControllerName come out of both files. The area and controller name still have to resolve to the same strings, so I need to confirm they are supplied exactly once somewhere else, either in another partial piece or by the base CommunityManagementControllerBase. I also need to check where _rdbgPeriodicity, _rdbgSpecificLanguage and _selState end up, since they go from both files. The sibling's InitializePeriodicityElement probably assigns _rdbgPeriodicity, so that field must still exist in some part of the class. The same check applies to every field I delete here: each one must either be unreferenced or declared in another part.

One edge case is the summary comment that stays in this file. It says ControllerName and ViewName return the same text and must be kept in step. ViewName remains here, returning VIEW_NAME, but ControllerName will now live elsewhere. The comment's promise only holds if whoever owns ControllerName still returns "AdministrativeDocumentTemplateManagement", and I will verify that. CONTROLLER_NAME stays here. If nothing else reads it, it is already dead, since the override returned a literal rather than CONTROLLER_NAME, and I should check that as well.

The import cleanup is mechanical but spread across files. This file loses the folder, string, trigger and visibility namespaces, the large ServiceExceptions family, the STS and receiver subscription namespaces, and a few service contracts. The sibling files lose Vortal.*, MvcContrib grid and pagination imports, and many *.Generated namespaces. A removed using is only safe if no type from that namespace is referenced, so a clean compile is the real check. Extension methods are the trap here, because their namespaces look unused until a call stops resolving.

For tests, the key point is that the controller still reports AreaName "Administrativedocuments" and ControllerName "AdministrativeDocumentTemplateManagement", and that ViewName matches. Routing and view resolution depend on those values. A test that builds the page and runs the periodicity, language and state initializers would confirm the fields they write are still declared and get populated in ViewData under their ids.